Players can end up with a negative potion count when more potions are consumed than they hold. Reward rolls also sometimes produce a bucket value outside the expected three, so a reward can silently be wrong or missing. Potion counts should stay non-negative and every roll should land in a valid bucket.

Right now `consume_potions` only checks `plr_data.potions > 0` before subtracting `np`. With 2 potions and `np` of 3, the count drops to -1. The real condition is whether the player has enough, so I'll guard with `potions >= np`. When they don't have enough, nothing is deducted. I'm not clamping to zero, because that would hand out a partial consume for free. Callers that assume the consume always succeeds probably need a look.

Both reward paths compute `range` as `FloorToInt(Random.value / 0.33f)`. `UnityEngine.Random.value` can return 1.0, and 0.33 times 3 is below 1, so values from about 0.99 upward floor to 3. That falls outside the three buckets the switch presumably handles. Clamping to 0..2 is the smallest fix that keeps the existing distribution otherwise. Switching to `Random.Range(0, 3)` would change the odds slightly. A test should pin that `range` never exceeds 2 and that the potion count never goes below zero.